The production-order lines business object cannot yet read the lines of a production order. The handheld service needs all of an order's lines in line order, plus the lines issued by hand. For a return, only those with something already issued count. Without this, handheld issue and return against production orders cannot work.

The class already has a method that throws NotImplementedException("issue 3"). Nothing in it reads WOR1 rows for a given production order yet. The handheld flows need two reads. One is every line of the order. The other is the manual-issue item lines: IssueType 'M' and ItemType 4. For a return it narrows further to lines with IssuedQty above zero, because you cannot return what was never issued. Both reads filter on DocEntry and sort by LineNum, so I put one private query helper behind two public virtual methods. Each passes only an extra fixed condition string. The order entry stays a parameter through QueryDataTableWithParameters. The methods are virtual, like the rest of the BO layer, so they can be overridden. I copy the typed table into a List of rows, which is easier for callers to filter.

The new handheld tests insert WOR1 rows for order 7401 with IssueType, ItemType 4, PlannedQty and IssuedQty. A test should pin down three things. Backflush lines are left out. Zero-issued lines are dropped only when forReturn is true. Results come back in LineNum order.